The server code has sloppy, misspelled names that make it harder to read and search. Examples are a factory method spelled "Creat", a local id called "_id", and, elsewhere, "totel", "Exsit", "scence" and "Crea". The names should read correctly and describe what they hold. Behaviour must stay exactly the same.

This handler creates a character. It generates a unit id for the zone and stores it in a local called `_id`. It takes a coroutine lock keyed on that id's hash, fills and saves a `PlayerInfo`, then calls `PlayerFactory.CreatPlayer`. The name `_id` reads like a field and says nothing about what the value is. I'll call it `playerId`, because it becomes `playerInfo.Id`. The factory method should be spelled `CreatePlayer`. This is a pure rename, so the lock key, the saved data and the log line all stay the same.

Renaming `CreatPlayer` breaks every caller. I'll fix the select-player handler as well, and while I'm there I'll clean up its own `_id` and `isExsit`. The same spelling sweep covers `scenceId`/`CreaLocalMap` in the map-creation code, `totelLikes` in the likes handler, and `PlayerDataComponentaAwakeSystem`. Any other references to the old names still need a project-wide search before I build. No new behaviour comes in, so I don't need a new test. A clean compile, plus an existing create-character and select-character flow running as before, should be enough.